The "ProcessInvolved" (我参与) count does not depend on the current user. It sums the total and uncompleted instances across everyone's assignments, so each user sees the same inflated numbers. It should count only the instances where the given UserId is a current assignee and is not the creator.

In the "ProcessInvolved" branch, TwrInst is joined to VWRAssigneeByNow on the instance id, and rows where the assignee is the instance's creator are dropped. The Where clause then filters only on ModelId == 0, IsNewest == 1 and IsEnabled != 9. UserId never appears, so the "Total" and "Uncompleted" sums cover every assignee of every instance. The comment even says the filter does not use UserId. I want to add a condition that the joined view's UserId equals UserId. I reference it through dbr.View.VWRAssigneeByNow.UserId because the Where lambda is typed on the instance rule. I keep the creator exclusion in the join condition, so a user's own requests stay out, and I update the comment to match.

One edge case remains. An instance with several current assignees could still produce more than one row. With the new filter, though, only the given user's rows count, which is the intended "involved" number. A test should give two users assignments, one of them the creator of another's instance, and check that each user's Total and Uncompleted reflect only their own non-created assignments.